The finance options forms have a recalculation callback with opaque names. It is `bbc` in some files and `pz` in others. Nobody reading a value-changed handler can tell that it asks the form's owner to recompute the finance figures. Code comments repeat these cryptic names.

Please give the callback one meaningful name that says it requests a calculation, and use it consistently across the finance options code. Behaviour must not change. Recalculation is still requested only in the same situations, and with the same true/false argument as today.

Every value-accepted or selection-changed handler in these finance options files ends the same way. It checks whether a callback is assigned and, if so, invokes it to request a recalculation. The fee, fire fee, other fees, agent add-on, payment count, coverage type, manual interest rate, state and taxes handlers all pass false. The deposit handler passes true. In this file the callback is called `bbc`. In a sibling file the same role is played by `pz`. Neither name says anything, and the comments have to explain what `bbc` or `pz` is before they can explain when it fires.

The cause is naming, not logic. The surrounding logic is sound. Values are compared with `IsRoundedValueTheSame` before the stored `DoubleTag` is overwritten, then rounded to cents with `Math.Round(..., 2)`. The callback is raised only when the rounded value actually differs, or unconditionally for things like the state drop-down. I want one descriptive name, `OnCalculate`, used everywhere the callback is declared, tested for null or invoked. I also want every comment that mentions `bbc` or `pz` to use that name. That includes the `IsRoundedValueTheSame` summary, the `edTaxes_ValueAccepted` summary, and the note about detaching handlers while loading a record.

I am deliberately keeping this a pure rename. I could also switch the null checks to the null-conditional form or merge the repeated comparison-and-invoke pattern into a helper. However, that would mix a behavioural-looking change into a rename and make it harder to check that nothing moved. So every `x != null` check stays, and so does each direct call or `.Invoke(false)` call, with only the identifier changing. In one of the other files I am also removing two using aliases, `CompanyInfo` and `FinanceOptionType`, which appear to be unused there. I still need to confirm that nothing in that file refers to them before dropping them.

The declarations of `bbc` and `pz` matter most. It is not yet clear whether these files are partial pieces of one class sharing a field, or separate forms each with its own field. I need to find each declaration and rename it. I also need to find every place outside these files that assigns the callback, probably where the form is created and wired to the calculator. If two partial parts of one class ended up declaring `OnCalculate` twice, the compiler will report it. A missed subscriber would also fail to compile rather than silently doing nothing. Reflection or designer files that refer to the old names by string would not be caught that way, so I should search for those too.

The edge cases are the existing ones, and the rename must preserve them. A null callback still means the value is stored but no recalculation is requested. The agent add-on path strips "%" before parsing and compares as integers cast to double. The deposit handlers remain the only ones passing true, in both this file and the sibling file. The agent add-on refresh still invokes the callback only when `bAgentAddonRequiredChange` is set, before redisplaying the add-on values. The taxes handler's oddly named `isvalueTheSame` keeps its inverted meaning, and I am not touching that name here.

A test should assign a recording callback to the form and drive the handlers. Editing a fee to a value that rounds to the stored cents must record nothing. Changing it by at least a cent must record exactly one call with false. Changing the deposit must record true. Changing the state must always record false. A further case should run the same edits with no callback assigned and confirm the value is still stored, rounded to two decimals, without an exception.